The public method for binding a condition value to the query command is spelled "AddParamater", so callers have to type the misspelling. It should be spelled AddParameter. Some local variables in the query and save code also have misleading names, such as a list of field labels called "sum" and a lookup suffix called "op". These should be renamed so the code reads plainly. Behavior must not change.

FieldLabels builds a list that starts with "id" and then adds each field's name, but the list is called `sum`, which suggests a total. In the condition builder, each key taken from `where_conditions` is appended to the field name to look up entries in `cond`. So it works as a key suffix, and the operator text is really `e.Value`. Calling it `op` mixes the two up. The public `AddParamater` is simply misspelled. It binds a value to the last-added parameter, so that values line up with the "?" markers. I'm renaming these to `labels`, `suffix` and `AddParameter`. In Save, `rt` becomes `schema`, which matches the name already used for the same kind of object in FieldLabels.

Renaming a public method breaks any caller outside this file. I'll search the project for "AddParamater" and update every call site. I'm choosing not to keep a forwarding alias with the old name, because the library is small and the misspelling shouldn't live on. Nothing else changes: parameter order, SQL text and id handling stay as they are. A test should build a query with an equality condition and a suffixed condition. It should check that the generated SQL and the bound values are unchanged, and that Save still inserts a new record, reads back its id, and then updates it.